The font toolbar in the chart designer has two problems. First, when a text object and its alignment property are set while the toolbar is not on screen (for example, hidden or not yet shown), the alignment target is dropped. Later alignment choices then do nothing. Second, if no font object is bound yet, changing the size, face, bold, italic or underline, picking a color or angle, or copying a style template throws a null reference error. The alignment target should be kept whenever both pieces are supplied, and the font controls should do nothing harmlessly until a font is bound.

Right now the binding code computes `show` from whether both the text object and its alignment property are non-null. It then compares that against `textAlignDropDownButton.Visible` to decide whether to toggle the button inside a suspended layout. Next it tests `textAlignDropDownButton.Visible` again to decide whether to store `this.textObject` and `textAlignmentProperty` or clear them. For a tool strip item, the `Visible` getter reports whether the item is actually displayed, which also depends on its parent being shown. `Available` reports the item's own setting. So when the toolbar is hidden, `Visible` reads false even right after being set to true. The second test then fails, and the target the caller just passed in is wiped.

The fix for the first part is to compare `Available` against `show`. That way the layout is suspended and reflowed only when the item's own state really changes, not every time the strip happens to be off screen. For the keep-or-clear decision I want to test `show` directly. That is the real intent stated in the comment: keep both when both were supplied, otherwise clear both. I could test `Available` there too. But `show` is the value we just assigned from, so reading it avoids any dependence on control state. When `show` is false, both fields are still cleared, so the alignment handler still sees a null object and does nothing.

The second problem is that every font handler dereferences `this.font` without checking it. That covers `TbFontSize_SelectedIndexChanged`, `TbFontFace_SelectedIndexChanged`, the underline, italic and bold `CheckedChanged` handlers, the text color handler and `Angle_Picked`. These controls can probably raise their events before any font is bound, for instance while combos are being filled or checks initialised. When they do, the handler throws. I will add an early return when `this.font` is null at the top of each handler, before the current font is captured for the restore-on-failure pattern. I will also extend the guard in `copyStyleFrom`, so a template is ignored when there is no font to copy onto. Returning early also skips `dropDownChooseStyle.OnObjectChanged()` and the toolbar invalidation. That is reasonable, because nothing has changed.

I considered a single central check, such as disabling the controls while no font is bound. That would change visible behaviour and depends on where the font gets assigned, which I would still need to trace. Per-handler guards are local and keep the existing pattern. The color handler's comment says it may run with null arguments, and the guard keeps that true.

Tests should pin down the following. Binding a text object and alignment property while the toolbar is hidden keeps both, and an alignment choice made after showing the toolbar takes effect. Binding with either argument null clears both and hides the button. Raising each font handler, and calling `copyStyleFrom` with a template, while no font is bound throws nothing and leaves state unchanged. With a font bound, each handler still updates the font as before.